The character customization code has three problems. When the saved personalization record is missing and LogConfiguration.instance does not exist, for example in a test scene or on an early start, Awake fails instead of falling back to defaults. When the player re-dresses the avatar while editing the look and picks "no hat" (hat 0), the previous hat mesh stays on the head. Re-dressing also changes the skin texture but keeps the old skin tint for boys and girls, so texture and colour drift apart. Re-dressing should match what Awake produces.

Today, when the personalization record comes back null in Awake, the code writes a fresh Personalization.Personalization onto LogConfiguration.instance.Ppersonalization and then reads it back. The comment admits that this step needs the instance to exist. If the record is null and the instance is missing, the first step dereferences null and Awake throws. The fallback only exists for missing data, so it should not also require a configuration object.

I will build the default locally, use it, and store it on LogConfiguration.instance only when that instance is non-null. This keeps the sharing behaviour when the configuration exists, so later readers get the same object. I could make LogConfiguration create itself here instead, but that reaches into another class's lifecycle. A null check keeps the change local. One edge case: without an instance, each Character builds its own default. That is acceptable, because nothing shared exists to keep in sync.

In the re-dress method, the hat branch for boys and girls (type 0 and 1) only acts when personalization.hat is non-zero. Hat 0 means none, yet nothing clears the mesh from the earlier dressing, and the comment describes this as a known gap. I will add an else branch. It picks boyHat or girlHat by type and sets the MeshFilter sharedMesh and the MeshRenderer sharedMaterial to null. Nulling both avoids leaving a material on an empty filter. Another option is to disable the hat GameObject, but the non-zero path never re-enables it, so that would need changes elsewhere. Clearing the mesh stays symmetric with how the hat is assigned. I should check whether accessories and robot trousers have the same problem. In this pass I am only fixing the hat, as asked.

For skin, the boy and girl cases set mainTexture from inventory.boySkins and inventory.girlSkins but leave the tint alone. The comment says the tint set in Awake stays. I will also call SetColor("_ColorTint", ...) with the matching skin entry's color. That matches the tint Awake sets for boy and girl skins, but I should confirm how Awake applies the tint for the robot before deciding whether to leave that case alone. The robot case keeps only the texture here. These calls write to sharedMaterial, so other renderers that use the same material asset will see the change. The texture assignment already works this way, so this is not a new concern.

The summary comment on the re-dress method and the inline comments must no longer say the tint is skipped or that hat 0 leaves the old hat. Tests should check three things. First, Awake with a null record and no LogConfiguration.instance completes and ends up with a default personalization. Second, dressing with a hat and then re-dressing with hat 0 leaves a null sharedMesh and null sharedMaterial on the hat for both boy and girl. Third, re-dressing to a different skin updates _ColorTint to that skin's color.